A course video's "PDFs" button should show that video's own PDFs, and tapping a PDF in that list should open it for reading. Today this path misbehaves, and the API test asks for the PDF list with an id that probably does not match the video the list belongs to.

The test calls API_Manager.Get_PDf_List_Api("5001"), deserializes the data into NewPdfData, and expects a single PDF with id "9001". The PDF list is asked for from a course video's row: the PDFs button in Content_Row carries the video item. So the list is probably keyed by the video content id, not by the course id. In the test fixtures the course video is probably "5002", and I still need to check that "5001" is not the course itself. Changing only the argument keeps the expected "9001" and makes the test ask for the list the way the viewer does.

Alongside this, the PDFs button sets App.pdf_click before raising pdfResourceClick, so the Dashboard shows the result on its PDF page. Rows built by pdfListData then open the PDF in a Web_Link_Viewer instead of going through Resource_Click as a file_type "1" content item. The test should pin down that the video's id returns exactly that one PDF.